When zipping or unzipping fails in the background, the example program never finds out. The error escapes on a worker thread and ends the process, or the completion message prints as if the job had succeeded. The example should report the actual failure message, stop before the next step, and return a failing exit code, so users can see how to detect errors.

Right now the example hooks AfterCreate and AfterOpen with parameterless delegates. Each one prints "Created …" or "Opened into …" and sets its wait handle. Main then blocks on created and opened in turn. The try/catch around the calls only sees exceptions thrown on the calling thread, not ones thrown by the worker. The library now stops rethrowing on the worker and passes the failure to these events instead. Their args are AsyncCompletedEventArgs, and Error holds what the job threw, or null. So the example has to read those args. A catch around CreateZip/OpenZip cannot see these failures.

I'll change both handlers to take (object sender, EventArgs e), cast e to AsyncCompletedEventArgs, and store Error in a shared local. Each handler prints either the success line or error.Message. After each WaitOne, Main returns 1 if error is set, so OpenZip is never attempted on an archive that failed to build. The write in the handler comes before Set, and the read comes after WaitOne, so ordering is fine. The cast depends on the library always raising these events with AsyncCompletedEventArgs. The library tests cover that, checking for DirectoryNotFoundException on a missing destination folder and a ZipException on a corrupt archive.